When free spins are cancelled or skipped, the free-spin win and total-win texts only jump to their final values if an audio manager is present. Without one, they stay frozen at whatever value the tween last reached. The displayed totals should always end at the real final amounts, with or without audio.

Right now the code that stops the sound also writes the final totals. It sits inside the block that runs only when an audio manager exists. That block calls SoundManager.StopSFX(). Inside it, textFreeSpinWin is set from spinManager.slotdata.totalWin, and textFreeSpinTotalWin from freeSpinsTotalCoinsWin. So when there is no audio manager, the text updates are skipped and the counters stay at their last tween values. The comment in the code already admits this. The sound handling does belong behind that check, but the text assignments do not.

I will move the two text assignments out of the audio check so they run on every path, and keep the sound logic where it is. A sibling controller nests its cancel path the same way, so it needs the same move. A test should run the cancel with no audio manager present and check that both texts show the formatted final totals.